Asking the move-range code for a blank's neighbours currently wipes the PathParent of every neighbour it inspects, both before filtering and again before returning. Because of that side effect, the unit pathfinder cannot trust the parent links on the shared blanks. It keeps a second, throwaway record of parents for every search and rebuilds the route from that. A neighbour query should leave parent links alone, and the search should rebuild its route from the blanks' own PathParent chain, as its comments already describe.

Today the neighbour routine sets PathParent to null on each candidate at the top of its loop, including ones it later removes. It then nulls PathParent on every returned item once more. Meanwhile the search sets hasItem.PathParent = index2 and adds hasItem to checkAllPoint so parents can be cleared later. It also writes the same pair into a fresh Dictionary and walks that dictionary from targetBlank to rebuild the path. The dictionary exists only because the next neighbour query would erase the links the search had just set. So I'm taking the clearing out of the neighbour routine, dropping the dictionary, and walking index2.PathParent until it is null. That gives one source of parent data and no allocation per search. The other option would be to keep the dictionary and stop writing PathParent at all, but the comments and the checkAllPoint cleanup are built around PathParent, so that option fights the existing design.

The walk now relies on the start blank, mgr.MyFightBlank, having a null parent, and on no cycle forming. The old dictionary walk had the same exposure if the start was ever re-parented, but I still need to check how the start is kept out of re-expansion. I also need to confirm that checkAllPoint really clears every parent on both the found and not-found exits, since stale links now persist between searches. Other callers of the neighbour routine may have relied on getting blanks back with cleared parents, and they still need a look. Tests should check four things. A neighbour query leaves existing PathParent values unchanged. The returned path runs in walking order from the first step to the target. Every touched blank has a null parent after a search. Two back-to-back searches on shared blanks don't interfere.